In downhill mode the timer can show a negative centisecond value, such as a minus sign after "00:00.", on the frame the run ends; it should read "00:00.00". The downhill camera also stays still when the steering amount changes after the intro; it should slide between its left and right positions.

The countdown subtracts Time.deltaTime*100 from miliseconds each frame and formats minutes, seconds and miliseconds into timeText with "{0:00}:{1:00}.{2:00}". On the last frame the subtraction usually overshoots, so miliseconds goes below zero and the label briefly shows a negative field. I only want to clamp what is displayed, using Mathf.Max(miliseconds, 0) inside the format call. I do not want to reset the field itself, because the end condition right after (minutes, seconds and miliseconds all <= 0) still needs the raw value. A test should check that timeText reads "00:00.00" once timesup and gameEnded are set, and that borrowing a second, or a minute at zero seconds, still displays correctly.

The method that takes an amount does nothing inside its introAnimationEnded check. I plan to set nonVRCamera's localPosition to Vector3.Lerp(cameraPositionLeft, cameraPositionRight, amount). Lerp clamps amount to the range 0 to 1, so values outside that range are safe. Before the intro ends, the camera stays where it is. Whatever calls this method with the tilt amount still needs a look. A test should tilt fully to one side and check the camera's x position.